Several transform helpers, such as the world-to-local position and rotation setters on RenderObject and the treatment transform utilities, store a result in a throwaway local and then immediately assign or return it. This adds noise when reading the math. Tidy these spots so they read directly, with no change in behaviour.

In RenderObject's world position and rotation setters, the parented branch computes the local value into a temporary. For position, that value is _parent.WorldToLocal.Multiply3x4 applied to position. For rotation, it is the inverse of the parent's world rotation times rotation. The code then assigns the temporary to LocalPosition or LocalRotation. The temporaries carry no extra meaning; the comment above each already says what is being converted. I plan to assign the expression straight to the property. The treatment transform utilities have the same pattern with variables like present, m1, pos and multiply, and I want to clean those up alongside.

This is a pure refactor. The same expressions run in the same order, and the setter on LocalPosition and LocalRotation is still called exactly once. The ref argument to Multiply3x4 stays as it is. The else branch for an unparented object is not touched. No new test is needed. The existing tests that set a world position or rotation on a child object and check the resulting local values should still pass unchanged.